The XLSX reader and its helpers pass the workbook-wide object around under the type name IndexOrder. That name says nothing about what the object holds: the code name, write reservation, sheet visibility handling, external references and other global workbook state. Anyone reading TXlsxReader or the sheet and helper classes has to dig to learn what "Order" really is. The workbook globals should be typed under a name that states this role everywhere they are passed or stored. Reading behaviour must not change.

Today every reader method that needs workbook-level state takes it as IndexOrder: TestDayOfMonth, SetAutoIndexId, SetCausedBy, CompileLayout and GetBottomPt here. The workbook-part parsers such as NotACmd and ServerStatus do the same. They write into it directly, for example the codeName attribute and the reservation data. Fields in OAuthWorkflow, TargetRuntime and FieldSpec hold the same object. So the object is clearly the workbook globals, and the name IndexOrder hides that. I want one type name, TWorkbookGlobals, that states this at every use.

I only retype the parameters and fields. The method bodies stay as they are, so reading behaviour cannot change. I keep the parameter names such as Order and workbook. Renaming those as well would touch every body for little gain, and it would make the type change harder to review. The type itself needs the matching name, and that still needs a look across the project. A mix of the two names would either fail to compile or leave the confusion in place.

Some places have to change together. ModuleReader and CustomStore override OnMouseClick, so the base class's abstract or virtual signature must take the same type. Otherwise the overrides no longer match. Their constructors also pass the object to a base constructor, so that constructor needs the new type too. OAuthWorkflow has two constructors that differ only in TSheet versus InstallCommand. Its static Empty instance passes null for both globals arguments. It also casts its null lists to (TSheet), which keeps the call resolving to the TSheet overload. The check that matters is a clean build with no remaining IndexOrder references in these signatures. The existing XLSX read tests should pass unchanged, since nothing about parsing differs.